The request classes in GaldaLia.Requests each reach the API through a differently named static HttpClient on the Client class. Pokes, messages, gifts and friends use Client.client. Other classes use Client5, CymeTecClient, HttpClientClass or WebService. Nothing in the names shows that these are meant to be one shared connection, and every new request class has to guess which one to pick. I want every request to go through a single, clearly named shared client, Client.HttpClient, so the code reads the same in every class and later changes to headers or timeouts are made in one place.

In this file, every poke, message, gift and friends request builds a FormUrlEncodedContent and posts it with Client.client.PostAsync. The URL is a Common endpoint constant with Current.AccessToken appended. The body is then read as a string and deserialized with JsonConvert. Other request classes do the same thing through Client5, CymeTecClient, HttpClientClass or WebService. The behaviour is the same everywhere. What differs is which static field each call touches, and that spread of names is what makes the code hard to follow.

The fix is to point every call at one property, Client.HttpClient, and leave all the surrounding logic alone. A lighter option would be to keep Client.client and map the other names onto it as aliases. I'd rather not: aliases keep the confusion alive and let new code keep picking the odd names. I also won't create a new HttpClient per request. One upload path in the page requests already does that on purpose, to get the QuaneLia_Settings.TimeOut-minute timeout. That path stays separate, and only its comments change so they name Client.HttpClient instead of Client.WebService.

In this file the edit is small. Each PostAsync call changes its receiver and nothing else. The URLs, form fields and deserialization targets (MessageObject, GiftObject, GetFriendsObject) stay as they are. The same swap is needed in the products, funding, jobs, group-message and page request classes, and probably in files I haven't opened yet. Client itself has to expose HttpClient, and I still need to check whether the old fields set different base addresses, headers or timeouts. If they do, merging them onto one instance could change behaviour for some endpoints. The rename only has no effect if they were all the same instance or configured the same way. Any leftover reference to an old name should fail to compile once those fields go, which makes missed call sites easy to find.

For tests, I'd give Client.HttpClient a stub handler. Then a test can check that each request method posts to the expected endpoint plus the access token, with the same form fields as before, and that a stubbed JSON reply still deserializes into the same result object. Running one method from each class against that stub would confirm that everything now goes through the single shared client.